The module's shared helpers do more than they should. The date picker loader adds its own script that switches the picker's language, even though the picker's script comes with edsJquery, which should own that. The admin top bar also shows a Settings button that should not be there. Loading the date picker should register only its style sheet, and the top bar should drop the Settings button.

Today `LoadDatePicker` registers the jQuery UI style sheet. When a `cultureName` is given, it also registers a startup script under the key "datepickerRegional". That script takes the language part of the culture (before the '-') and, if `jQuery.datepicker.regional` has an entry for it, calls `setDefaults` with it. The script side of the date picker comes with edsJquery, so this module should not set the picker's defaults on its own. I'm cutting the method down to the style-sheet registration and updating its summary to say that.

I'm keeping the `controlPath` and `cultureName` parameters so callers still compile. They become unused, and I'll probably revisit them later. I could keep the regional call because it is already guarded, but the guard only hides the overlap; it does not remove it.

The top bar builder adds a Settings button, linking to the "settings" key with `adminNoSkinUrl`, when both `showAdminButtons` and `showSettings` are true. I'm dropping that button and leaving the custom-fields button and the user's display name as they are. After this, `showSettings` is probably unread in this method. I also need to check the callers and whether the `topButtonSettings` resource string is still used anywhere.

A test should pin down three things. A page that uses the date picker still links `jquery-ui.min.css`. It no longer carries the "datepickerRegional" script. The admin top bar shows no Settings label while the custom-fields button remains.